The span computed over a structure's geometry comes out as 0 for real structures, because the member filter matches the wrong kind of component piece. Only member pieces with a valid polygon should count toward the span, so that downstream dimensions come out correct.

Right now validMembersList keeps only entries whose ComponentPieceType is Piece and whose polygon passes IsValidMemberPolygon. The method is meant to measure members, so filtering on Piece either picks up the wrong elements or finds none at all. When it finds none, the null-or-empty guard returns 0 instead of a real span. The fix is to filter on ComponentPieceType.Members and leave the null check, the Any guard and the lazy re-evaluation as they are. The comment above the query still says "Piece" and has to change with the filter. The enum value Members should also get a look, to confirm it is the one other callers use for member geometry.

A test should cover a geometry that mixes Piece and Members entries and check that only the valid Members polygons set the span. It should also check that a null geometry, or one with no valid Members, still gives 0. Other call sites that depend on this behaviour probably need checking as well.